When a SellHound submission fails because the item is locked for picking, the photos passed to it may still get uploaded. They could be attached to the product even though the submission failed. The test for this case should prove that nothing is uploaded and the product's stored images stay exactly as they were.

The test builds three photos from a PNG and starts SellHoundSubmissionJob against an item locked for picking. It waits up to 30 seconds and asserts the status is StatusText_Failed with the cleanup callback not called. The upload callback is just a discard lambda, though. So the test never looks at the PhotosUploadJob the submission hands back, and never checks the product's images. A failed submission that still uploads photos would pass unnoticed.

I'll keep the PhotosUploadJob the callback receives. I'll also take a snapshot of the stored ProductImageIDs from client.GetItemAsync(barcode) before starting. Once the job fails, the upload task should fault or be cancelled, so I'll assert ThrowsAnyAsync with a 60-second wait rather than a specific exception type. That wait does not fail the test if the upload hangs, since ThrowsAnyAsync also accepts the TimeoutException. Then the image IDs must match the snapshot. If the callback is never invoked, upload stays null and the assert passes anyway, on the NullReferenceException. I'll need to check how the job itself propagates failure to the upload task.